Several scripts compare booleans against `true` explicitly, as in `wLocie == true` in `wLocieKill` and `activeSelf==true` in `koliderBomb3`. That makes the conditions noisy and harder to read. The boolean fields should be tested directly, with no change in how collisions or `Move2` behave.

In `wLocieKill`, `Move2` and `OnCollisionEnter` test `wLocie == true` wherever they check the flag. For a plain bool that is the same as testing `wLocie` itself, so the comparison only adds clutter. The same pattern appears with `activeSelf==true` in `koliderBomb3`, so I am cleaning up those sites together. Other scripts probably have the same pattern and still need a look.

I change only the operands. Every parenthesised group and the order of `&&` and `||` stay as they are. In the long `else if`, the `rigidbody != null` check belongs to the layer-19 branch and not to the layer-16 branch. I keep that grouping exactly, because any question about it is a separate behavioural change, not part of a readability pass. Nothing should behave differently. A layer-13 hit should still clear `wLocie` and send `Dostalem`, and `Move2` should still run only when `wLocie` is set and `Power` is not.